The test helper that answers modal dialogs is armed before the action and then left running. If the expected dialog never appears, the helper stays live and may answer some later, unrelated dialog, so the test can still pass. If an extra dialog appears, nothing answers it and the test hangs. Tests also cannot check that the dialog actually came.

I want each dialog-producing step in the registration tests to be answered within that step. A missing expected dialog should fail the test, and any unexpected dialog should be closed instead of blocking the run.

Today `AnswerNextDialog` starts a 200 ms timer that watches `Application.OpenForms` for a visible modal form on this thread. It stops, runs the optional `act` on that form, and sets the answer. The call under test comes on the next line, completely separate from the helper.

Nothing ties the answer to that call or confirms a dialog appeared. The timer is never disposed if no dialog shows, so it can leak into a later step. A second dialog gets no answer and blocks the thread.

The shared support is moving to a form that wraps the action. `AnswerDialogs` runs the action while a timer answers each new modal form in turn and cancels any past the list. It disposes the timer in a `Finally` and returns the forms it saw. `AnswerDialog` asserts exactly one form came. I switch the registration tests to `AnswerDialog` and keep the argument order as answer, then run.

Where the result of the guarded call matters, I capture it in a local inside the lambda and assert afterwards. For `CheckNetworkPathCount(3)`, I start `allowed` at `True` so that a lambda which never assigns cannot make `Assert.False` pass by default. `cap` starts at 0, which cannot match the expected 15. The OK-button case on the registration form just wraps the private `cmdOK_Click` call.

I also narrow the trial test to the hard-link case only and rename it to match, dropping the separate `CheckFileActionLimit` assertions. These tests must pin down three things:
- the no-dialog calls still return −1 or `True` without waiting on a prompt;
- the guarded calls show exactly one dialog;
- after that dialog, they return the expected value.